The roster slot sizes are hard-coded as the bare numbers 9, 3 and 5 for fielders, pitchers and subs. They appear in the delete-member screen and also in default member election, game data display, the enemy team screen and auto-sorting. The same values are repeated in many loops and switch cases with nothing tying them together, so changing a row size means hunting down every copy and hoping none is missed. I want each roster row size defined once and used everywhere, so the screens and the sorting logic cannot drift out of step.

In DeleteMemberController the row sizes appear as literals in three places. The method that hides every Rot marker loops 9, 3 and 5 times over the Fielder, Pitcher and Sub status paths. The method that collects markers into a list in slot order uses the same counts. The switch that picks maxMember per type sets 9, 3 and 5 for cases 0 to 2. A comment already warns that these counts must match the row sizes in SetMember and the scene hierarchy. That is the real problem: the coupling exists, but only as a comment.

I'll use shared named values on ConstValue: FIELDER_COUNT, PITCHER_COUNT and SUB_COUNT. ConstValue is probably where project-wide constants already live, so a private const in each class would fix nothing across files. DefaultMemberElection, GameDataDisplay, EnemyTeamController and AutoSortMembers repeat the same switch-on-type pattern or loop bounds, so they change too. AutoSortMembers also has a loop of 10 for the opp list. That one becomes BENCH_COUNT. It is a separate quantity from the 11 used for the waiting group, so I won't merge the two. I'll leave case 3 (11 in GameDataDisplay, 0 in EnemyTeamController) as it is, since those values mean different things in each file.

The values must stay exactly 9, 3 and 5, so behaviour doesn't change. GameObject.Find still builds paths from index + 1, so slot names stay 1..N. The comment near the hide loop still mentions the literal counts and a row size of 11. I should reword it to point at the constants instead of stale numbers. SetMember and any other code with the same literals still need a look so nothing keeps an old copy. The guards in AutoSortMembers that rely on the roster size, such as the comment about at least 11 remaining, are worth a recheck. They should not silently assume the old sum if a constant changes later.

A test should pin the constant values to 9, 3, 5 and 10. It should also check that the marker list built for the delete screen has FIELDER_COUNT + PITCHER_COUNT + SUB_COUNT entries, in slot order, when every Rot object exists. Finally, maxMember for types 0 to 2 should equal the matching constant.